The fake extension provider used in tests signals an unknown extension by casting -1 to the format enum and checking its sign. That is fragile and hard to read. I want a clearer lookup that keeps the same mappings and the same case-insensitive behaviour.

Right now FakeExtensionProvider.TryGetFileFormat lower-cases the result of Path.GetExtension and switches over ".xlsx", ".xls" and ".png". Any other extension, or none, becomes (ReportTemplateFormat)(-1), and the method returns true only when the integer value is non-negative. This works only as long as no real enum member has a negative value. On a miss it also hands back a meaningless value through the out parameter. The switch plus the cast back to int is an awkward way to say "is this one of three known extensions".

I'll replace it with a static dictionary that uses StringComparer.OrdinalIgnoreCase and have the method return TryGetValue on the extension. The comparer keeps the current case-insensitive matching without the ToLowerInvariant call. On a miss the out value is now default(ReportTemplateFormat) instead of -1, which probably doesn't matter to callers that check the return value, but it's worth a look. A file with no extension gives an empty string and returns false, as it did before. A test should pin down that upper-case ".XLSX" maps to Excel and that an unknown or missing extension returns false.